The demo/mocked appliance set is missing two appliance types, a semi-professional dishwasher and a wall oven, so demo mode and the tests never show them. Add both to the mocked appliances so they appear with the right type names everywhere the appliance list is shown, and keep the test expectations in line with that.

The My Appliances test builds a MyAppliancesListViewModel over the mocked repository, activates and deactivates polling, and asserts the exact sorted list of DeviceTypeText values. That list currently has 21 names. The mocked repository is gaining two devices, with identifiers 0044A0000008 and 0044A0000012, so this assertion has to include their display names, "Semi-professional dishwasher" and "Wall oven". Sorted, the first goes between "Refrigerator" and "Steam combination oven", and "Wall oven" goes between "Tumble dryer" and "Warming drawer".

I keep the full exact-equality check rather than switching to a Contains check for the two new names. The full list also shows that the existing types keep their labels and that nothing is duplicated or dropped. The same list is asserted in the device list view model, the Android device list, and the settings appliance list. The repository test expects 23 identifiers and 23 added items, and the demo sheet test expects 23 titles. All of these need the same update. The settings list still waits until its adapter's ItemCount reaches 21, so that wait condition probably needs a look too.